When a configuration is read from the ENKM device and the "В файл" field is empty, there is no usable place to save the reply. The read should still succeed in that case and save to a default file, output.hex in the Версии ЭНКМ\Edit folder next to the program. That way users need not type a path every time.

In btnReadToEnkm_Click, SavePath is captured from tbReadToEnkm.Text when the request starts, and the reply that arrives later is saved there. If the field is empty, SavePath becomes an empty string. Whatever later writes the reply probably fails, or writes somewhere meaningless. The reasonable fallback is a fixed file, PathEXE + "\Версии ЭНКМ\Edit\output.hex". The tree already seems to have an "output" node under that location, so the new file lands somewhere the UI presents. I am choosing the fallback at capture time, in the same assignment, rather than in the save handler. That keeps the "captured when the request starts" contract. I only check for an exact empty string. Whitespace-only input is not treated as empty. The Edit folder is assumed to exist.

The UI test should select an object and press the read button without the "В файл" option. It should then wait for "Сохранение и разбор конфигурации...   Успешно!". Finally it should check that a second node under "output" parses with commentEnkm "Подстанция 7".